If a transfer out is deleted on the web after the mobile Transfer Out list has loaded, tapping that row no longer opens a usable form. The document the list already shows is lost. Tapping a row should always open the form with the document as the list shows it, with its warehouses and lines such as "Chair, Qty: 3 pcs", even when the server no longer has the record.

When the post view model opens in edit mode, it sets PageTitle to "Edit Transfer Out" and turns on ShowEntry. It then calls _transferOutService.GetTransferOut with the TransferOut passed in from the list and assigns transferOutResponse?.Model straight to TransferOut. If the record was deleted on the web, the response or its Model is probably null, so TransferOut becomes null. The form then has no document to bind, its To warehouse never resolves, and there are no detail lines. The list row we tapped still holds a complete document, so the simplest fix is to fall back to that (TransferOut)data whenever the server returns no model. I also update the comment above the call so it says the passed-in document stays shown. I won't change the list or the service to handle missing records. The view model already has the document in hand, and a fallback at the point of assignment covers both a null response and a null Model.

I still need to check the code after this assignment. The read-only rule for approved documents and the warehouse selection should work from the fallback document, and the list's copy probably carries enough of the detail and product data to render. The test should create a product and a transfer out between "Main store" and "Back store" and load the list. It then deletes the record through the web API and taps the row. It asserts that SelectedToWarehouse is "Back store" and that the single line shows "Chair" and "Qty: 3 pcs".